The client entity for the asset-disposal income form (M_SB_SDSNBA_CZ_ZCSG_SRFEntity) and its sibling entities use ad-hoc English property names. These names do not match the field codes used elsewhere for the same data, and they are inconsistent from class to class: the same key is RowKey in one entity and ParentId in another. Data keyed by the standard codes therefore does not line up with these entities. The properties should carry the same field codes used across the project, with change notifications that still reach bound views. The change notification behaviour and the stored values should stay as they are.

Today this entity keeps seven string fields with English names: RowKey, SharedBasis, ProjectType, ProjectName, EstimatedBasis, BookValue and TransferorTaxOffice. There is also an int ID. Each setter stores the value as given, with no numeric or null check, and then calls RaisePropertyChanged with a string literal of the property name. It does this on every assignment, even when the value does not change. The sibling entities follow the same pattern, but their names drift. The key is RowKey in the ZCSG classes and ParentId in the GQSG classes. The second column is SharedBasis in one place and Remarks in another. The estimate is EstimatedBasis, EstimatedAmount or OriginalCostBase. The Chinese field comments on the GQSG classes, such as 项目名称 and 账面净值, point to an underlying set of codes these English names were loosely translated from.

The need is a single naming scheme that matches those codes, so anything keyed by field code binds directly. I will rename the properties to ZJ, GYJZ, XMLX, XMMC, YJSJZ, ZMJZ and ZRSDHSS. The same codes go into the sibling classes: XMMC everywhere, ZMJZ for BookValue, JSJC for ShortName, NSRSBH for TaxpayerId, and YJSJC for the estimate in the ZR and GQSG entities. This entity keeps YJSJZ, which is distinct from YJSJC. I am not merging the two, because the different names probably reflect different columns. ID stays as it is.

One could keep the English properties and add a mapping layer, or add alias properties. Either would leave two names per value, and every alias setter would have to raise notifications for both names. A plain rename is simpler, and the classes are generated-style boilerplate anyway. I will keep the string-literal RaisePropertyChanged calls rather than restructure the base class. The main risk is already stated in the doc comment: if a literal still says "BookValue" while the property is ZMJZ, the compiler accepts it and the bound view silently stops updating. So each field, property, getter, setter and literal has to change together.

The rename breaks every consumer by name. That includes XAML binding paths, column definitions in grids, view-model code that reads or writes these properties, and any serialization that relies on property names. Those still need a search across the project. Compile errors will catch the C# references, but binding paths are strings and will fail quietly. The behaviour itself should not change. Values still pass through unvalidated, including empty and non-numeric text, and notification still fires on every set, including a set to the same value.

A test should assign each property and assert that PropertyChanged fires with exactly the new name, and that the getter returns the stored value, including null and "abc". A reflection-based check across these entity classes would be worthwhile too. It would confirm that every name raised in a setter corresponds to an existing public property, which pins down the silent-mismatch failure for all the renamed classes at once.